Flipping a minimap prop's "used" state on the server does not reliably reach clients. Writing the synced flag directly leaves the minimap icon stale. Server code needs a supported way to change the flag so that it replicates and the icon updates everywhere.

Right now the prop exposes only the raw `isMapElementUsed` field, marked `[SyncVar]` with the `HookMapElementUsed` hook. Server code that assigns to that field skips Mirror's change tracking. The behaviour is probably not marked dirty, so clients never get the new value. `HookMapElementUsed` also does not run locally, so the icon on a host probably stays stale too. Several other networked behaviours have the same gap, so I am giving each the same accessor shape, with its own dirty bit and its hook, or null where it has none.

I will add a `bool` property whose getter returns the field. Its setter routes through `GeneratedSyncVarSetter` with dirty bit `1uL` and `HookMapElementUsed`. The `[param: In]` attribute needs `System.Runtime.InteropServices`. I am not adding a hand-written setter method, because the shared setter already handles dirty marking and hook calls in one place. Callers that write the field directly still need a look and should move to the property. A test should check three things: setting the property on the server marks bit 1 dirty, clients receive the value, and the hook runs. It should probably also check that setting the same value again does nothing.